The shop's per-upgrade "max" markers are not reliably the intended Max0–Max4 objects. Each slot in the shop's Maxupdates list should be exactly its Max object, with its text child under it, so maxed-out upgrades show and hide correctly in menu tests.

Right now each Maxupdates entry is found indirectly. The scene code creates the text object "Max"+i+"Text" under Child("Max"+i, null), then takes the transform.parent.gameObject of whatever Obj returns. That only gives the Max object if Obj returns the new text object and sets its parent to the object it is given. I still need to check what Obj returns and how it parents. If either differs, the shop holds the wrong object, or the parent is null and building the scene fails. Either way, toggling a slot at max level would affect something other than the marker.

The direct fix is to keep the Max child in a local, create the text under it, and return that local. This makes the list independent of Obj's return value. The five-slot Many and the other shop fields stay as they are. A test should check that shop.Maxupdates[i] is named "Max"+i and has "Max"+i+"Text" as a child, and that maxing an upgrade shows the matching marker.